The state and manager members are reached under different names depending on the caller. `CState` is read as `curPlayState`, `CURRENT_STATE`, `CurrentState` or `m_eEventState`, and the manager list as `m_Manager`. This makes the game loop hard to follow and keeps it from building cleanly. Every caller should use one consistent set of names for the play state, the event state and the shared manager list.

In `CGamePlay`, `Update` and `LateUpdate` forward to `gameMain` only while the play state is `GAME_STATE_PLAY`, and they read it through `curPlayState`. The file-loading loop walks `main.m_Manager` and calls `LoadFromFile` on each entry, starting at index 0 so `CGameMain` counts itself. Other managers read the same `CState` data under several aliases: `CURRENT_STATE`/`NEXT_STATE`, `CurrentState`/`NextState`, and `m_eEventState`/`m_eChangeEventState`. I am settling on one name per member: `game_state`, `curState`, `changeState`, `changeStateTime`, `delayedState` and `time_check` on `CState`, and `ManagerList` on `CManager`.

I am renaming call sites rather than keeping aliases as properties. Aliases would preserve the drift this is meant to remove. The behaviour must stay the same: the same comparisons, the same start at 0 in the load loop, and `CGameMain` still handing its list to each child before `Init`. Besides this file, `CGameMain`, the event-state, input and simulation managers, and the map condition and action fields need the same treatment. Any remaining users of the old names probably need a look too. A build plus a play-through should confirm that state transitions and data loading are unchanged.